Effect data files saved with line endings that differ from the platform's are misread: the whole table can arrive as one long row, so later rows meant to override earlier ones for the same key are lost. Effect loading should work whatever the line ends are, Windows or Unix, and with blank lines in the file.

Today the effect loader splits the text on System.Environment.NewLine only. On a platform where that is "\n", a file with "\r\n" line ends leaves a trailing "\r" on every row. On a platform where it is "\r\n", a "\n"-only file comes through as a single row. Either way the rows are wrong. I will split on "\r\n", "\r" and "\n", keeping RemoveEmptyEntries so blank lines drop out. "\r\n" has to come first in the separator list so that a Windows line end counts as one break and not two. The puzzle pattern loader in GameMgr splits the same way and needs the same fix, with its own test.

The existing test for a later row winning only adds a row ending in "\n". I will rename it and have it rewrite the whole table with "\r\n" endings. It will also put a blank line before the extra "hit,Smoke,1,-" row. The assertions stay the same: Effect0 shows the Smoke animator and nothing is reported as playing. If the split were wrong, the appended row would not override the earlier one, or the field would end in "\r" and the check would fail.